The compression and extraction helpers fail silently. An error while writing to the gzip stream, or while handling an entry during decompression, is swallowed. The Xceed unzip routine ignores the error codes returned by listing and extracting. Callers then believe an archive was produced or unpacked when it was not. Failures should reach the caller as exceptions so that broken or partial archives get noticed.

Right now two try blocks, one around the gzip write loop and one deep inside the decompression loop, end in an empty catch. Any exception from writing or extracting an entry disappears, and the loop simply moves on. The Xceed-based unzip method stores the xcdError results of ListZipContents and Unzip in locals y and x but never checks them. A corrupt or missing zip therefore looks exactly like a successful extraction. I'm changing both empty catches to rethrow. That keeps the try structure and the surrounding loop intact, and the original exception and stack trace reach the caller.

For the Xceed calls, I'll throw an IOException carrying the error enum's name whenever the result is not xerSuccess. The listing check goes before UnzipToFolder is set, so a bad archive stops early. Callers that relied on silent success will now see exceptions, and those call sites probably need a look. Tests should confirm that a corrupt zip passed to the Xceed method raises IOException, that a valid one still extracts, and that a failing stream write propagates out of the compressor.